The protected CCUrlListInfo constructor takes a readOnly argument but ignores it, so every list it builds is marked ReadOnly. Subclasses that pass readOnly false still get lists users cannot edit. The argument should decide whether ReadOnly is set, while NotLinked stays set in every case.

Right now the protected constructor sets _name and _displayName directly and then assigns Flags as ReadOnly combined with NotLinked, whatever readOnly says. The parameter defaults to true, so callers that leave it out get the same behaviour as today. Callers that pass false are the ones being misled. The fix is to pick the flags from readOnly: ReadOnly plus NotLinked when it is true, NotLinked alone when it is false. I'm keeping the direct field writes because the doc comment says Name may be null here, and going through a property setter could change that. The comment currently says the constructor always sets ReadOnly, so I'm rewriting it to say it always sets NotLinked and sets ReadOnly only when readOnly is true.

Subclasses that pass false probably relied on ReadOnly being set anyway, so their call sites still need a look. A test should check three cases. With the default argument, Flags equals ReadOnly | NotLinked. With false, Flags equals exactly NotLinked. A null name should still construct without throwing.